The league checkboxes panel sometimes never paints after the leagues load: it stays blank or invisible even though it has been made visible and populated. The list is built on a worker thread, and the panel must show its checkboxes reliably every time the leagues are loaded, so users can pick leagues.

Today PopulateScrollPanel runs on the worker thread. It creates each checkbox through mScrollPanelLeagues.Invoke with AddLeague, then sets mTextBoxInfo.Visible to false and mScrollPanelLeagues.Visible to true directly from that thread. The panel is still hidden at that point, so it has no window handle. Calling Invoke on a control with no handle does not marshal to the UI thread, so AddLeague probably runs on the worker. Then the panel is shown from the worker, so its window is created on the wrong thread and never gets paint messages. The fix is to invoke through the form, which does have a window. I also move the two visibility changes into a new handler, ShowScrollPanel, and invoke it the same way.

The index hand-off through mLeagueListIndex still works, because Invoke is synchronous. A test should check that the checkboxes and the panel get their handles on the UI thread.